The status dump in the debug console is harder to read and maintain than it should be. In the shop-cell listing, each cell looks up its `SkinItem` twice: once for the lock marker and once for the selection marker. The file also keeps an import that nothing needs. I want this code tidied so each cell's `SkinItem` is fetched only once and the dead import is gone. The printed status line must stay exactly as it is, because people and probably scripts read that output.

`Status()` builds one line from the cylinder angle, ball height, score, combo, alive flag, gold, current skin, time scale, and the mask, rate, no-ad, revive and restart panel states. If the shop is open, it adds one token per entry in `s.Shop.skinList`. Each token is the index, then "L" if the lock image is active, then "*" if the select image is active. That lambda calls `GetComponent<SkinItem>()` twice per cell. This repeats work and makes an already long interpolated string harder to scan.

I'll first project `skinList` to its `SkinItem` components, then run the indexed `Select` over that. Each cell then has one lookup, and the format string only reads `lockImage` and `selectImage`. The other option is to keep one lambda with a block body and a local variable. That breaks up the expression-style `string.Concat` and gains nothing. Projecting first keeps the index the same, because it is still the position in the list. I'll also rewrap the main status string into three roughly even lines. The order of the fields, their labels and their single-space separators must not change.

Before I drop `using System.Reflection`, I need to confirm that nothing left in this file still uses reflection types. It looks unused now, but a stray `BindingFlags` or `FieldInfo` would stop the build.

A test should take the status line with the shop closed and with it open, before and after the cleanup, and check that the output is byte-identical. It should include a cell that is both locked and selected, and one that is neither.